The report designer's data-field and translation-format code gets its trace log, business-object configuration and field cache from a global portal accessor. It does not use the portal that the designer item itself belongs to. The accessor is BW2Browser.Infos.Portal. When the item's portal differs from that global one, or the global accessor is not set up, the dropdowns can list the wrong cached fields and errors can go to the wrong log. Every portal lookup in this file should use the item's own portal, and the visible behaviour should otherwise stay the same.

Right now this designer class reaches through the shared BW2Browser.Infos.Portal in several places. The two Catch blocks, one around the GetDataField("Control") call and one above the MsgBox, log through BW2Browser.Infos.Portal.Trace.Log. AddCachedFields asks ConfigurationInfo whether the BOID is a group or a real business object, then reads its CachedProperties. The translation-format setup builds its ListItems from Cache.GetCacheFields(FieldName). When no report business object is involved, it walks Cache.GetTranslationTree(TranslationField).GetLastLevelBOIDs, and its Catch logs through the same global too. None of these lookups is tied to the item doing the work.

The cause is that the class mixes two sources of context. The item already has its own portal, reachable as Me.Portal, yet these helpers skip it and use the process-wide accessor. In the other files I am touching, some calls already use a portal taken from the item, as with aci.GetCallingBusinessItem(False).Portal and AccountsContacts.Portal. In the same files some bare names become fully qualified, such as JobEngine, Guid and DialogResult. That suggests I should also check that Me.Portal really resolves to the item's Portal property in this file and not to a type or namespace named Portal. I still need to confirm that the designer's base class exposes that property.

I considered OblaTec.BW2Browser.Portal.CurrentInstance, which other code uses for the current user. It is still a global, though. For cache and configuration lookups that belong to a specific item, the item's own portal is the more accurate source. It also keeps this class consistent with how the rest of the item code reaches its portal. So I replace each BW2Browser.Infos.Portal reference with Me.Portal and keep the logic around them as it is. That covers the group and object existence checks, the CachedProperties split, and the "field name as default" rule when Value is empty. It also covers the fallback to the report business object via ReportEngine.ReportBusinessObjectID and the KeyExists check before setting ManagedValue.

Edge cases are mostly about when Me.Portal is available. If the portal were Nothing when these paths run, the Trace.Log call inside a Catch would itself throw and hide the original exception. I should check that the designer item always has a portal before the data-field and translation handlers can fire. The MsgBox call still uses BW2Browser.Forms names, and those are style and enum references, not portal lookups, so they stay. The other files also touch job engine calls, a ListItems type and an attach-mode enum, but those are separate from this class.

A test should open the designer with an item whose portal has a known cache and configuration. It should then assert three things: the translate-format ListItems come from that portal's GetCacheFields and translation tree, AddCachedFields adds only the cached properties of real business objects and skips groups, and an exception inside these handlers is logged to that portal's trace.